A list of parameters sent through the REST parameter container does not survive a round trip. Serializing a collection such as 42, "customer", 7 and reading it back should give the same three values in the same order. Today the items are lost or reading throws. Remote calls pass their arguments this way, so anything beyond a single parameter is unreliable. The converter should also only rebuild the kinds of classes a parameter can legitimately be: value types, strings and data objects. That keeps it in line with the other converters.

Right now the writer opens a single JSON object and, for every item, writes a "ParameterClass" and "ParametertData" property into it. A list of several items therefore becomes one object with repeated keys. The reader loops until EndObject. For each data property it builds a `List<T>` of the named class and calls `serializer.Populate` on the reader. But the data is a serialized JSON string, not an array. Each item also overwrites `instance`, so at best only the last one remains. The final cast of `instance` to `IEnumerable<object>` cannot work for a `List<int>`, because covariance does not apply to value types. That is why a mix like 42, "customer", 7 cannot come back.

The fix is to give each item its own object inside a JSON array. On reading, I collect into a `List<object>` and deserialize each "ParametertData" string on its own with `JsonConvert.DeserializeObject` and the named type, instead of going through a generic list. The empty-list branch still writes a single object with no class. So the reader cannot just expect an array. I record the depth of the opening token and read while the reader is deeper than it, which handles both forms. Inside an array the reader lands on StartObject and EndObject tokens whose `Value` is null, so the property name lookup has to tolerate null. The other converters are gaining a check that only data object classes are created. Here parameters are often plain ints and strings, so I accept value types, `string`, and `DataObjectBase` descendants. Anything else, or a class name that does not resolve, raises a `JsonSerializationException`.

A test should serialize a container holding 42, "customer", 7 and assert that deserializing gives an equal list, in order and with the original types. The empty case still returns null through the existing check after the loop. That check is worth re-reading now that `instance` is never null.